If a player asks for a hint video before any reward video has loaded, nothing plays. Afterwards, watching a video from the magic store wrongly counts as a hint video, so the magic reward is lost. The daily reset of ad watches should use the configured allowance. The "loading" indicator should show whenever watches remain, not only at one exact count.

Today LookAtVideoFromHint sets isVideoShowingFromHint to true unconditionally and only then checks RewardVideoAD.IsLoaded(). When nothing is loaded, no video plays, but the flag stays set. The next reward video, for example from the magic store's AdButton, is then probably treated as a hint reward, and the player doesn't get their magic. I'll make the flag follow RewardVideoAD.IsLoaded(), so it is only set when a video actually starts. The alternative is to reset the flag in the not-loaded branch. That would work too, but it spreads the state across two places.

Two related problems sit in the date and refresh logic. The daily reset hardcodes CanLookADTime = 5, where the CAN_LOOK_AD_TIME constant should be used. The check that shows the loading image uses CanLookADTime == 8, which can never match an allowance of 5. Changing it to > 0 means any remaining watches show the loading indicator while the ad loads.

A test should do this with nothing loaded: ask for a hint video, then use the magic store video, and assert that GetMagicPanel appears and magicNum reaches 3.